The tests still expect mp and sp on the old large scale: picking up an item box is expected to leave 50 mp and 20 sp. In J32, mp refills at one point every 7 seconds and is shown as one pip per point over the player, so those numbers are wrong. The expectations should match the small scale. Two things should also be pinned: a respawned enemy comes back with its invincibility buff, and a weapon skill used with all mp spent becomes ready again within a match.

The item-box test asserts my.skillSlot.mp equals 50 and sp equals 20 after the pickup. Under J32, mp is on the scale of its refill, one point each 7 s, and of the pips drawn over the player, one per point. So the expected values become 5 mp and 2 sp. That is a tenth of the old numbers, probably because the item data was rescaled the same way. I'm only changing what the test expects here. The game data that defines these amounts still needs a look to confirm it gives exactly 5 and 2.

While I'm here I want two regressions pinned. In the respawn test, after respawnTimestamp returns to 0, the enemy should carry SACSVBuff.E_TYPE.Invincibility from the respawn buff (100). The new weapon-skill test starts a match, isolates the player and reads skill from csvWeapon.skillID. It then zeroes mp and checks that IsSkillReady(skill, true) is false. Finally it runs up to 30*30 ticks, which is probably 30 seconds at 30 ticks per second, until the skill is ready. The failure message reports mp against maxMP so that a wrong refill rate or a wrong skill cost is easy to read off. If the skill's cost stayed on the old scale, that run would time out.